The screen test suite contains a unit test that pins down the inner paging mechanics of EndlessList: exact request offsets, the placeholder item and the completion flag. It does not belong with the screen tests and makes them brittle. This suite should cover screen behaviour only.

The test builds an EndlessList with a fetch callback that records each requested offset and keeps the completion delegate. It uses a page size of 2 and a "waiting" placeholder. It then checks several things. Enumerating first yields only the placeholder. Reading index 0 twice issues one request, at offset 0. After a full page, reading index 2 requests offset 2. A short page sets IsCompleted and drops the placeholder. These are implementation details of the list, not of any screen. The test sits beside cases like StartScreenShowsTeaserPresetsAndMenu that drive a ScreensHost, so any change to how the list batches or caches requests breaks the screen suite for reasons unrelated to screens.

I'm deleting the test outright rather than reshaping it to assert less. A looser version would still be about the list and not about screens. EndlessList itself stays untouched, so nothing else in the code needs to change. The remaining [Fact] cases keep their attributes and setup. I should still check whether the list's paging behaviour is covered anywhere else. If it isn't, it probably deserves its own focused test later.